There is no way today to send the contracts of many new hires in one go. Each worker's contract has to be prepared one by one. Users want a "Contrat@ masivo" screen under "Contratos de trabajo". They pick the companies and centres and a period, and the screen lists the records that start in that period. For the ticked workers, it writes one XML file of the chosen communication type into the contracts folder and checks that file against its schema. Any error should name the offending element, so that a bad file is caught before it is submitted.

The single-worker contract flow already goes through IContratoTrabajoService. GetDatosContrato returns a ContratoTrabajoDto for a worker and record, GenerarContratoTrabajoXml writes a list of them into a folder, and ValidarContratoTrabajoXml returns a message, empty when the file passes. IListadoService supplies the companies with their centres and GetTrabajadoresConNuevaContratacion, which returns the records that start between two dates. The new screen can be built by plugging these into the existing FiltroGridEmpresaCentroGridTrabajadorViewModel base. It overrides ObtenerTrabajadores to ask for new hires in PeriodoInicial to PeriodoFinal, using the end of the initial month when no final period is set. It overrides ContainTrabajador so that each record is its own row, since one person may have two contracts. Rebuilding the listing or the XML writing inside the view model would duplicate logic the services already own.

The view model takes the communication from a fixed set: InicioBase, InicioBonificado, Transformacion, Llamamiento, CopiaBasica and HorasComplementarias, each with a translated label. It sets it on each DTO before generating. The class needs the AccessPermissionRestriction for contract generation and a plain UserControl view. The menu entry and the bootstrapper registration still need a look so that the screen appears and resolves.

In the test I want to walk the path the view model takes, without the UI. I make a company with one centre and a worker whose type-402 contract starts on 2 March 2026 and has a date of 1 September 2026. An April period has to list nobody. March has to give exactly one row, and that row's Id and IdFichaReferida feed GetDatosContrato. I generate into a fresh temp folder and pin down the following:

- the file sits in that folder and its name starts with "Contrato_" plus the NIF;
- the root holds a single CONTRATO_402 element;
- the worker's identifier ends with the NIF, the first name is "Pablo", and the birth date is written as 19900615, which probably comes from the fixture's default;
- validation returns an empty string.

The negative case matters as much as the positive one. If I rewrite the element name to CONTRATO_499, a contract kind the schema does not know, validation must refuse the file and its message must contain that name. That shows the check really runs against the schema rather than passing anything. The temp folder uses a GUID so that parallel runs don't collide.